The P45 cleanup that runs when a report's where clause filters on "ActiveStatus = 1" never works. It either throws while parsing the clause or quietly skips the DELETE, so stale P45 rows remain. Separately, several methods drop their database connection without closing it, which leaves connections open. Initial tax and initial gross figures are also read as whole numbers, so pence are lost. All three need fixing so P45 data is cleaned up, connections are released, and the initial amounts are exact.

The where-clause parsing is wrong in several places. Index is set to the position of "ActiveStatus" plus 12, and AfterEqual then adds another 12, so scanning starts past the end of the keyword. Once the "=" is found, AfterEqual is never moved past it, so the space-skipping loop stops on the "=" itself. ItemText is built with Substring(AfterEqual + 1, whereClause.Length - 1); that length runs past the end of the string for any start greater than 1 and throws. Even with correct parsing, the DELETE runs only when ConnectionIsOpen is false, which is backwards. I want Index to be the real start of the keyword, so that FieldText, taken as Substring(0, Index - 1), stops just before it. AfterEqual should step over the "=" before skipping spaces, ItemText should take everything to the end of the string, and the update should run only when the connection is open. I keep the existing scanning approach and fix its offsets rather than rewriting it.

In two finally blocks, dbConnection and companyDatabase are set to null without being closed. I call DataAccess.CloseConnection(ref ...) on each before it is nulled. Closing at that point also covers the exception paths.

InitialTax and InitialGross are read through ReadDBInteger, which drops fractional amounts. I read them with ReadDBDouble. The variables they are assigned to probably need a look, to confirm they already hold doubles.

Tests should pin down: a clause like "EmployeeNo = 5 AND ActiveStatus = 1" parses without throwing and issues the DELETE; clauses with extra spaces or no spaces around "=" behave the same; no DELETE is attempted on a closed connection; and initial values such as 123.45 come back unchanged.